Scheduled backups go wrong around midnight in two cases. When a window crosses midnight (for example 23:00 to 02:00) and the backup starts after midnight but before the end time, the end is moved to tomorrow, so the backup runs far too long. When the settings have no end time, a scheduled backup is stopped at once instead of running to completion. Both should behave as users expect.

Today, when the start time is later than the end time, the end time always gets a day added. That is only right once today's end has passed. At 01:00 with a 23:00–02:00 window, we are already inside the window that began yesterday, so the end should stay at 02:00 today. I'll add the day only when the current time is already past today's end. Separately, IsEndTimeforScheduledBackup tests dtScheduleEndTime.Equals(null), which is never true for a DateTime. With no end time set, the default DateTime lies in the past, so the backup is treated as over straight away. Checking strScheduleEndTime for null or empty instead means a missing end time lets the backup run to the end.

The matching check that decides whether a pending scheduled backup is inside its window, run when the service starts, has the same midnight problem. There, when we are before today's end, the start should move back a day. Tests should cover an empty end time (the file is still uploaded) and a window crossing midnight with the current time inside it (the pending backup still runs).